Code in the client components that refers to common data objects by short name (ApplicationLayout, PredefinedMessage, Query, Maps, Partition, ManualAction) is about to become ambiguous. Those names may resolve to something other than the LanneDex.CrossFire.Common.Objects types, or stop compiling. In the operator screen, the add and remove application layout actions must keep pointing the selection control, its valid types and its selection parameters at the common ApplicationLayout object. Removal must still find the matching operator/layout pairs. Every affected reference should name the intended common type explicitly, with no change in behaviour.

In the operator component, the add-layout and remove-layout paths configure applicationLayoutSelectionControl. They set SelectedType, call SetValidTypes and SetSelectionParam, and all of these use typeof(ApplicationLayout). The remove path also builds a shellKey with new ObjectKey(typeof(ApplicationLayout), opAppLayoutPair.ApplicationLayoutID). A comment there says removal relies on ObjectKey equality between that key and the keys the selection form returns. Today the short name resolves through the file's usings to the common data object.

The problem is name resolution. C# looks in the enclosing namespaces, LanneDex.CrossFire.Client.ClientComponents.Operators and its parents, before it looks at imported namespaces. So if a type with the same short name probably appears somewhere in the client namespace chain, typeof(ApplicationLayout) binds to it quietly. If the name becomes ambiguous instead, the build fails. The same risk applies to PredefinedMessage, Query, Maps, Partition and ManualAction in sibling components, so the fix has to cover all of them consistently, not just this file.

I will write the full name LanneDex.CrossFire.Common.Objects.ApplicationLayout at each use. A using alias at the top of the file would be shorter, but an alias can itself collide or be missed when code is copied. Full names are explicit at the point of use and read the same in every file touched. Renaming the other type is outside this work. Some sibling files go the other way for a few references: they trim Client.ClientComponents.X prefixes down to relative names like DocumentComponent.DocumentClientComponent and Event.EventClientComponent. Those still resolve from inside the ClientComponents namespace.

The subtle case is the shellKey. If SetValidTypes and the selection form used one type while shellKey used another, the ObjectKey comparison would never match. The layouts would then silently not be removed, and the order-shifting arithmetic (Order_ minus tempOrder) would run against the wrong set. So every typeof in both paths must name the same type. I also need to check the order-adjustment logic, since it depends on which pairs count as removed. Other files compare a type's FullName or Name to stored strings, for example GroupType or _objectTypeName against ManualAction. Those comparisons need the common type too, or the stored values will stop matching.

A test should open an operator, add layouts through the selection form, and confirm that only common ApplicationLayout objects are offered. It should then remove one from the middle and check two things: that the chosen pair is gone, and that the remaining orders stay contiguous. A compile check across the client project will catch any short-name reference I miss that has become ambiguous, but not one that quietly binds to another type.